The queue distributor activity no longer matches the current workflow contracts. It still refers to activity behaviour, parameter source type and port composition values that the contracts no longer use: Default, Work, Queues and Single. It also imports selector data types the old way. The activity has to be brought back in line with the contracts so that it builds and so that its work and queue selectors resolve against the right data sources in the designer. When that is done, it should declare the regular behaviour and the regular port layout, as the other queue and counter activities now do.

Right now QueueDistributorActivity reports its behaviour as ActivityBehaviors.Default. Its WorkId selector points at ParameterSourceTypes.Work and its QueueId selector at ParameterSourceTypes.Queues, and its block interface uses PortCompositions.Single. It imports the selector data types as a namespace, and it also imports the Definitions services namespace and the Statics namespace. The contracts have moved on, and the sibling activities are being aligned with them too. PushQueueElementActivity, GetQueueElementActivity and SetCounterActivity now use ActivityBehaviors.Regular, PortCompositions.Regular, and source types such as DataQueue and DataQueueItemPriority. SelectorData is now a type whose nested data classes are brought in through a using static directive. So the cause is plain contract drift, and this activity is one of the places still naming the old members.

I follow the pattern the sibling activities set rather than inventing a local mapping. The queue selector becomes DataQueue, as it is in PushQueueElementActivity and GetQueueElementActivity. The work selector becomes WorkDefinition, because the selector picks the work definition to distribute to. I switch the SelectorData import to using static so that LongData still resolves unqualified. I drop the Definitions and Statics imports, as the push activity does. I should confirm that nothing else in the file, such as HandleAsync, still uses a type from those namespaces before I delete them. The selector constructor keeps its four positional arguments: name, required, source type and the trailing false. Only the enum member changes.

There is one edge case. Both Default and Single carried specific meaning, and Regular has to give the same runtime result for this activity: a single normal flow with no looping and no error path. HasErrorPath stays false. GetQueueElementActivity moves from CanLoopInCycle to Regular in the same sweep, so Regular is probably the common default now. Still, I need to check how the engine treats it. I also need to check whether work flows that are already saved and store the old source type identifiers still load.

A test should build the activity and assert four things: the behaviour is Regular, the WorkId and QueueId parameters have source types WorkDefinition and DataQueue and are both required, and the block interface has PortCompositions.Regular with no error path.